PaymentExchange keeps one static callback slot that every instance shares. When a second exchange starts before the first one's native callback has fired, the first caller's result or error goes to the second caller's handlers, and the first caller hears nothing. Each started exchange should deliver its result or error only to the callbacks passed to its own start call, even when several exchanges overlap. The delegates handed to the native layer must also stay alive until that layer calls back, and should not pile up once an exchange has finished or failed to start.

Today `PaymentExchange` hands the native adapter two static delegates, `NativeErrorCallback` and `NativeResultCallback`, which point at `OnNativeError` and `OnNativeResult`. Those handlers take no exchange context. They read the current `_callbacks` through `GetCallbacks()`, and every start call overwrites that field through `SetCallbacks`. The lock only protects the read and the write. It does nothing about overlapping exchanges, so whichever instance started last receives every outstanding native callback. The static delegate fields were probably there partly to keep the marshalled delegates from being collected while native code holds them.

My fix is to bind each exchange's `CallbackState` into the delegates it passes to native. The `OnError` and `OnResult` members of `PaymentCallbacks` become lambdas that capture `state` and forward it to the handlers, which now take the state as a parameter. Closures are not rooted by anything static, so I also need something to hold the `PaymentCallbacks` until native is done with them. A static dictionary, keyed by the state and guarded by the existing `CallbackSyncRoot`, does that. I considered an instance field instead, but the caller may drop the `PaymentExchange` object while the native call is still in flight, so a static root is the safer anchor. The entry is removed when `_native.Start` returns false, and again at the top of whichever native handler fires first. Removal can safely happen twice, so an error followed by a result does no harm, and each handler still uses its own captured state after removal.

Several things need a look. `CallbackState` has to compare by reference. If it is a record with value equality, two exchanges started with the same delegates would share one key, and finishing the first would drop the second's entry while the second is still pending. The catch path after `Start` probably also needs to release the entry if `Start` throws. The Print, MessageStatus and Reversal exchanges have the same shared-slot pattern and should change the same way. For MessageStatus and Reversal that means `Start` has to accept the callbacks object, and I need to check that nothing else still calls the old `internal` static handlers.

Tests should start two exchanges against a fake native adapter, complete them in reverse order, and check that each caller receives only its own result or error. They should also check that a failed start leaves nothing pending, and that callbacks still arrive after a forced garbage collection while the exchange is in flight.